The hit-detection method in BulletTracer is harder to read than it should be. The raycast hit count is held in a variable called `num`. Each sorted hit is called `tar`, a name that suggests "target" even though most hits are walls or other non-player surfaces. There is also a static `System.Comparison<RaycastHit>` field, `acw`, that nothing appears to use. I'd like this method cleaned up so the names say what they hold and the dead field is gone. Firing, damage, range and ignore behaviour must stay exactly as they are.

The method casts a ray that starts half a unit behind the muzzle and reaches `range+2`. It copies the first `num` results from `hitResultsList` into `hitResultsSortList` and sorts them with an inline comparison. It then walks them in order. For each entry, `tar`, it skips colliders in `ignore` and looks up a `NetworkedPlayer` through `ColliderDictionaryManager`. Damage is only applied when `tar.distance < range`, and otherwise a `HologramEnemy` is hit when one is found within range. The first entry that isn't skipped sets `explosionPoint` and `endPlane` from `tar.point`, and the method returns. None of this logic is in question. The trouble is purely the names. `num` hides that it is the count returned by `RaycastNonAlloc`, which bounds the copy loop. `tar` reads like "target" even when the thing struck is a wall.

I'll rename `num` to `hitCount` and `tar` to `hit`, which matches Unity's own `RaycastHit` naming. I'll also drop the static `acw` field. The sort already takes its comparison inline, and the field has no access modifier, so it is private to this class. I still need to search the file to confirm nothing else reads or assigns it before deleting it. I considered the other obvious option, moving the inline comparison into that cached static field to avoid a delegate per shot. But that is a behavioural and allocation change, not a readability one, and it doesn't belong in a pure cleanup. Removing the unused field is the simpler choice.

The main risk in a rename like this is a missed occurrence or a shadowing clash. `hit` must not collide with anything already in scope. The method assigns `this.hitPlayer = true` and declares a local `hitPlayer` through `out`, so I'll check that no field or local named `hit` or `hitCount` already exists there. Every use of `tar` has to change, including `.collider`, `.distance` and `.point`, and the two `tar.distance < range` checks have to keep the strict less-than, so hits in the extra two units still stop the tracer without dealing damage.

Nothing outside this method should need to change. A test should show that behaviour is identical. A shot at a player inside range should register a hit and damage. A shot at a player between `range` and `range+2` should set the end point but deal no damage. Ignored colliders should be passed over, and the first valid hit in sorted order should set `explosionPoint` and `endPlane`. Compiling alone is a strong signal for a rename, but those cases pin down that nothing drifted.